The ShenMoDian hall test builds its own scripted server reply and opens the view by calling it directly. Real players never reach the hall that way. They reach it through its guide id, against the server's shipped data. The test should enter the world on the shipped data and open the hall the way the game's rows do, so it checks the real path.

Today the test scripts a reply for 64.1: floor 60 while there are 50 floors, open, 2 of 5 attempts used, +12.5%, 7 passed, no defender. It serves that through Client.Serve, calls Client.EnterWorld(server), and then calls view.OpenView() on ShenMoDianView. That skips the route players actually use, which is opening the hall by its guide id. It also hand-writes data that the shipped script probably already carries. I want the test to enter the world with Client.EnterWorld(Client.Shipped) and open the hall through UIGuideConst.openByUIGuideID(UIGuideConst.UI_SHEN_MO_DIAN), the same way the sibling boss, soul boss and state level tests are moving over.

The assertions stay as they are. I wait for infoMsg to arrive and check that the layer is clamped to 50. This only works if the shipped data carries the same 64.1 reply, so I should confirm that it does. The file also needs the consts namespace imported. I keep the view singleton for the later assertions. The comment should say that the data is shipped and that the hall opens by its guide id.